When the player sails into a friendly dock, nothing happens unless a wrecked barge is being towed. The player has no way to get repairs, resupply or building. Docking at a dock of the player's own side should open the dock menu. Docking at an enemy dock should not.

Right now NearDockTrue takes no arguments. It only checks whether the player is sailing and towing a destroyed hull, and if so it calls SalvageComplete. The dock detector calls it for any collider carrying IroncladControl, so the ship never learns which side the dock belongs to. That is why it can't decide whether the dock menu should appear. I'll have DockDetect pass RefDockControl.Faction into NearDockTrue and compare it against the ship's own Faction. I prefer this to having the ship search for the nearest dock, because the detector already knows which dock was touched.

When PlayerSailing is true and the factions match, I turn on DockUI.Instance.DockMainUI and DockMainMenuUI. The salvage branch stays as it is and still runs whatever the dock's faction, so a player towing a wreck into a friendly dock both opens the menu and salvages. AI ships never open the menu. Tests should cover an own-faction dock opening the menu, an enemy dock not opening it, and salvage still working in both cases.